On Mono, a saved design opened from the Gallery shows a blank picture instead of the design. The design window needs to show the saved image reliably, and deleting that design from the Gallery must still work while or after it is viewed.

Right now the Load handler sets picDesign.Image straight from Image.FromFile on the Gallery's jpg, and FormClosed disposes it so the Gallery can delete the file. Two things go wrong. Under libgdiplus, a 24bpp JPEG at the design's width drawn unscaled comes out as nothing. On top of that, Image.FromFile keeps the file locked for as long as the window is open. I could tweak the SizeMode or try to free the lock some other way. Loading the file inside a using block and handing the PictureBox a new Bitmap copy fixes both at once. The copy is 32bpp, so it draws, and the original is closed right away, so the file is free for Delete even while the window stays open.

The FormClosed Dispose still makes sense, since it frees the copy. Its comment about releasing the file no longer applies, so I'm dropping it. The print form loads the same jpg the same way, so it gets the same copy. A test should open a saved design and check that pixels are actually drawn, and should delete it from the Gallery while the window is still open.